Running Setup with -h displays the help, but the help exit reports error code 0, the same as a successful parse. Callers such as Setup.main treat 0 as "go ahead and install", so asking for help can lead to an install. Help should end Setup with a distinct nonzero code.

SETUP_DISPLAY_HELP_AND_QUIT is defined with code 0. The help option shows the help text and then throws a SiteLibException carrying that code. Setup.main decides whether to install from what option parsing returns, and it only installs when it gets 0. A help request therefore cannot be told apart from a clean parse. I will give SETUP_DISPLAY_HELP_AND_QUIT its own value, 19, and leave the help option itself alone. I could special-case help in main instead, but the exit code is the contract main already relies on, so making the code distinct is the smaller fix. Before picking 19 I still need to confirm no other SiteLibErrorCode uses it.

The current test calls help.actOn directly and asserts code 0. That only checks the option in isolation and confirms the buggy value. I want the test to go through SiteLibTool.parseOptions with "-h" and check that it returns 19. That is the path main uses, and the test should show it gives a nonzero result. Because the exception now passes through the real parsing path, I also install a SetupErrorReporter before parsing. The timer-based check that the help window shows the version and "-noui" stays as it is.